When a paid team has its handicapped and scratch paid boxes both cleared in one save, only the handicapped fee is refunded. The save stops there, so the scratch fee stays charged and the linage charge is never reversed. The entry's balance is left wrong and the team still shows as scratch-paid. This happens on the team, doubles, singles and all-events sign-up tabs. Clearing both flags should refund both division fees and the linage in that one save, and leave both flags cleared. This should also hold when the divisions require the fee.

In this builder's team-creation code, each division block has a refund branch. It runs when the row's paid box is unchecked but the team was marked paid and the division exists. It posts the negative of expense plus prize fee times Event.PlayersPerTeam, clears the team flag, and then returns at once. The handicapped refund therefore skips the scratch block and the linage step. The scratch refund skips the linage step. Clearing both boxes yields one negative entry, and the scratch flag and the linage charge are left as they were. The sibling builders for doubles, singles and all events share the same pattern, so I fix all four together.

The early return is not just an oversight. It also keeps the line after it from running, and that line sets the flag to FeeRequired or the row's value. For a FeeRequired division, that line would turn the flag back on right after the refund cleared it. So dropping the return alone is not enough. I keep that reassignment but guard it. It runs when the row is marked paid, or the team was not paid at the start of the call, or the division is null. In practice it is skipped only when the refund branch has just fired. The was-paid values for each division come from the start of the call, which the linage step probably already compares against. I still need to confirm they are in scope in every builder. Outside the refund case, the FeeRequired-stays-paid behaviour does not change.

With both blocks now falling through, the linage step runs after a refund. I need to check that it posts a linage reversal when both fees go from paid to unpaid, and that it does not post one when only one is cleared. A test should run all four builders against a FeeRequired event where the team is paid in both divisions and the row has both boxes unchecked. It should assert that exactly two division refunds and one linage refund are posted, in that order and scaled by players per team. It should also assert that both flags end up false.